On the admin configuration form, most of the user's actions do nothing. The form's startup code never runs when it opens, so the form and its menu bar are not set up. Changing the object type in the type combo box does not switch the view. The File menu items (copy, exit, generate, reload, save as) do nothing. Typing in or double-clicking the DDL and query text boxes has no effect, and closing the form skips the close-time handling. These routines exist, but the form's events never reach them. The form should respond to each of these actions again.

In admconfig, the routines for the form's own events and for its controls' events have the right signatures but no Handles clause. The form's own events are admconfig_Load, admconfig_FormClosing and admconfig_FormClosed. The control events are cmbotype_TextChanged and cmbotype_SelectedIndexChanged, the menu Click routines (mencopy, menexit, mengen, menreload, mensaveas), and the txtddl and txtquery DoubleClick and TextChanged routines. Nothing connects them to their events, so they never run. On load, initialise_form and init_menubar are not called. Changing the type never calls the save-then-switch logic in cmbotype_TextChanged, and the menus are inert.

The fix is to add a Handles clause to each routine: MyBase.Load, MyBase.FormClosing and MyBase.FormClosed for the form, and the matching control event for each of the rest. I could instead call AddHandler in the constructor or in Load. But Load is one of the routines that is not connected, so it cannot wire the others. Declarative Handles keeps each routine's binding next to its body. For control events, Handles only works on fields declared WithEvents. mencopy is declared that way. I still need to check that cmbotype, menexit, mengen, menreload, mensaveas, txtddl and txtquery are declared WithEvents in the designer part too. I also need to search the project for any existing AddHandler on these same events, because that would now make a handler run twice.

One edge case is that cmbotype_SelectedIndexChanged calls cmbotype_TextChanged directly. Once both are wired, a single selection may run the type-change logic twice. I should check that the second run is harmless, because any pending edits will already have been saved by then. Testing should open the form and confirm that the menu bar is set up. It should switch types and check that pending edits are saved against the previous actionid. It should then run each menu item, double-click both text boxes to open the detail dialog, and close the form with unsaved changes so the closing prompt appears.